GuideArrowCtrl caches what it was attached with (direction, layer, blocking flag, screen rectangle) in public fields that nothing probably reads any more. The same happens in PhotoCaptureControl with its dock, show-in-match flag and share flag. The unused cached state should go so these controls keep only what they actually use, while attach behaviour and public signatures stay as they are.

Each AttachGuideArrow overload in GuideArrowCtrl ends in the private Attach. Along the way it writes m_Blocking, the screen-rectangle overload also writes m_ScreenPosTL and m_ScreenPosBR, and Attach writes m_Dir and m_Layer before reparenting the transform and toggling the GameObject active when dir isn't None. Inside this class those fields are only ever written, never read. Because they are public they could still be read from elsewhere, or set on prefabs in the inspector. So before deleting them I need to search the project for references and check serialized prefab data. Unity should just drop the unknown serialized values, but I'll confirm that. PhotoCaptureControl follows the same pattern with s_Dock, s_bShowInMatch and s_ShareFlag. I'll remove those as well and keep the callbacks and s_Button, which are still used.

I'm keeping the overload parameters such as screenPosTL, screenPosBR, bShowInMatch and shareFlag. Dropping them would break every caller and widen the change. The behaviour to check is that after an attach the arrow is parented to the target, hidden for GuideArrowDir.None and shown for any other direction. I also need to confirm that no other code (probably click-blocking or photo-share logic) read the removed state, and update it if it did.